In the localization table for GameTubePortable, several string-array locals have names that say nothing true about what they hold. The entry for key 0 holds "Screenshot" translations but is named as if it were traditional-Chinese sharing text. Key 1's name suggests simplified-Chinese sharing. Key 41's name says setting, key 42's says download, and key 114's says privacy. This misleads anyone adding or fixing translations. Each local should be named after the string it actually contains. The keys, translations and runtime behavior must stay exactly as they are.

The constructor fills `_LanguageTable` with one string array per key. Each array holds one translation per supported language, and each is held briefly in a named local before being added under an integer key. The local names are the only readable hint at what a key means, because the keys themselves are bare numbers. Most names fit their contents. `leftMenu_dashboard` holds "Dashboard", `leftMenu_account` holds "Profile", and `settings_notification_title` holds "Notification". A few do not fit.

Key 0 holds "Screenshot" and its translations, but its local is `trad_ChineseSharing`. Key 1 holds "Game Clip" under `simp_ChineseSharing`. Key 41 holds "Game clip" under `leftMenu_setting`. Key 42 holds "Setup" under `leftMenu_download`. Key 114 holds "Advertisement" under `settings_privacy_title`. The likely cause is that these arrays were reused, or their text was rewritten, while the variable names were left alone. It is unclear beyond that. Either way, someone looking for the settings menu label today would reasonably edit key 41 and change the game clip label by mistake.

The fix is to rename those five locals so each describes its contents. I'll follow the prefix patterns already in the file. Keys 0 and 1 read as page titles, so they become `pageTitle_screenshot` and `pageTitle_gameClip`. Keys 41 and 42 keep the `leftMenu_` prefix and become `leftMenu_gameClip` and `leftMenu_setup`. Key 114 keeps the `settings_..._title` shape and becomes `settings_advertisement_title`.

I also considered two heavier options. One is to switch the table to named constants or an enum for the keys. The other is to inline the arrays and drop the locals entirely. The first would touch every caller that looks up by number, and either would be a much larger change than the problem needs. Renaming locals is purely cosmetic to the compiler. The keys passed to `_LanguageTable.Add` stay the same, and the array contents stay character for character the same, including odd spots like the trailing space in "Tempo de publicaçao ".

There are edge cases to watch. The new names must not clash with any other local in the same method, because a duplicate declaration would fail to compile. For example, "Game Clip" appears under key 1 and "Game clip" under key 41, so the two names must stay distinct, and `pageTitle_gameClip` and `leftMenu_gameClip` are. I'll check the rest of the method for any existing `leftMenu_setup` or `pageTitle_` names before settling. The entries carry their own numbers, and I'll leave them untouched.

Nothing outside this method should need to change, since locals are not visible elsewhere. I'd still grep the project for the old names in case one was copied into a comment or documentation, and that still needs a look. For testing, the behavior worth pinning down is that the table's contents are unchanged. A test would look up keys 0, 1, 41, 42 and 114 and assert the English entries "Screenshot", "Game Clip", "Game clip", "Setup" and "Advertisement". It would also assert that each array still has the same number of language entries as its neighbours. A successful build confirms that the renames introduced no duplicate identifiers.